When an out-of-range or unparsable value is typed into the normal-temperature or normal-absolute-pressure field, the device's stored parameter is still overwritten with whatever the input check leaves behind, which can be a bogus value. A rejected entry should leave the last valid stored value untouched, so bad input cannot corrupt the device settings.

Right now both handlers, when not in autoUpdate, call CheckCopyFloatValue on tbPTCNormT and tbPTCNormPAbs. They discard its return value and assign f to Device.parameter.user.radNormT and radNormPAbs unconditionally. The comments even say so: the value is written when the check fails, and f keeps whatever the check left in it. Depending on the check, that may be the initial 0 or a partially processed value. A rejected entry therefore overwrites a good parameter. I expect the check returns true when the text parses and lies within its limits (0 to 999999 with CKFaktor for temperature, 0 to 200000 with factor 0.01 for pressure). I'll confirm that before relying on it.

The smallest fix is to write the parameter only when the check returns true. I prefer that to resetting f to the current parameter value first, which would also rewrite it on failure and obscure the intent. The comments need updating to match. A test should pin down that an invalid or out-of-range entry leaves radNormT and radNormPAbs unchanged. It should also confirm that a valid entry is still stored with the kelvin offset or the 0.01 factor applied.